When a permission group is updated and a role is taken out of it, users assigned to that group keep the Identity role anyway. Only the group's link table and the cached user roles change. Members should lose the roles removed from the group so their effective access matches the group definition. Roles they hold for other reasons, such as Founder, must stay.

In the update path, the code queries the permission-role links for model.Id. If any exist it deletes them, then inserts the full model.RoleIds set. It then clears the "UserRoles:" cache prefix. Nothing touches the users' actual Identity role memberships. The comment admits members are not resynced, and affectedUsers is only a count. Anyone in the group therefore keeps roles the group no longer grants, and rebuilding the cache just re-reads those stale memberships. To fix this I need to know which role ids were dropped. I have to capture them before the old links are deleted, by selecting RoleId values not in model.RoleIds while the query still reflects the old state.

After the cache clear, I resolve the dropped ids to role names through _roleManager. I load the users whose PermissionId equals model.Id. For each user I intersect GetRolesAsync with those names and call RemoveFromRolesAsync only when something matches. I'm not resetting a user's roles to exactly the group's set, because that would strip roles held outside the group, such as Founder. Newly added roles are not pushed to members here; that stays out of scope. affectedUsers becomes the loaded list's count. Edge cases to cover: no links existed before, so no ids are removed; and a user who doesn't actually hold the removed role. Tests should check that a dropped role is removed from members, that other roles survive, and that non-members are untouched.